In the WordML list-label rendering code, the tab-properties accessor that reads the width after the label is called through an opaque name, `n3688`. It is used in the right-justified label width check and in three places that build the `start-indent` attribute. Its sibling is the readable `GetWidthBefore`, and even the explanatory comments repeat the cryptic name. Anyone maintaining the list indentation logic has to guess what the value means. Please make these call sites use the descriptive accessor name so the code and comments read clearly. Rendered output must not change.

Right now, when a list label's justification is "right", the code asks the list's tab properties for two values. One is `GetWidthBefore()`. The other goes through a method called `n3688()`, a name that says nothing about what it returns. If both are non-null, the label gets no fixed width (`labelWidth = null`). In three separate branches, the label's `start-indent` attribute is then written as the negative of the start indent minus that second value times 0.05pt. If either value is missing, the else branches fall back to pulling the label back by `defaultTwips`, as the existing comment says.

The trouble is readability, not behaviour. The comments next to these checks literally say "GetWidthBefore and n3688 are set" and "start indent less n3688". So even the documentation fails to say what the quantity is. From the pairing with `GetWidthBefore` and the way it is subtracted from the start indent, the value is plainly the width after the label. The tab-properties type exposes it as `GetWidthAfter()`, so I want every call site in this file to use that name, and the comments to say so.

I am swapping the call at each use rather than adding a local alias or wrapper. The same pattern repeats in four places: the label-width null check and three `start-indent` writers. A local variable would mean reshaping each block. Keeping the expressions structurally identical makes it obvious that only the name changed and that the string concatenation and the 0.05pt scaling are untouched. I am not factoring out the repeated `paragraphProperties.GetListProperties().GetTabProperties()` chain here either. That is a separate cleanup, and mixing it in would blur a rename-only change.

One edge worth keeping in mind: the first check, the one that nulls `labelWidth`, dereferences `GetTabProperties()` without the explicit null guard the other three blocks have. I leave that condition's shape as it is. I do need to confirm that `GetWidthAfter()` actually exists on the tab-properties type with the same return type and null semantics as the old accessor, since nothing else in this file changes. If `n3688` is still referenced anywhere else in the project, those callers need a look too before the old name can go. I should also make sure the value's string form is unchanged, because it is concatenated straight into the attribute text.

A test should pin down the output for a right-justified list label in each of the three `start-indent` branches. With both widths present, the attribute must read `-(<startIndent> - <widthAfter>*0.05pt)` and the label must get no fixed width. With the after-width absent, the `defaultTwips` fallback must still be used. Comparing the generated XSL-FO for a sample document before and after the change is the simplest way to show the output is unchanged.